A freshly created object, one the server has never saved, currently reports an id that looks like a real one: it comes out of zeroed memory. An unsaved object should carry the "no id" value, -1, so callers and the server can tell new objects apart from saved ones.

The native allocator for CNameObject clears the whole block, then sets the class id and the save mode. m_nId is never set, so a brand-new object starts with id 0. Zero could be mistaken for a legitimate id, while the rest of the model probably uses -1 to mean "not saved yet". The fix belongs in the allocator. It should set m_nId to uint.MaxValue right after it sets the class id, because the field is unsigned and that bit pattern reads back as -1 through UiNameObject.Id. Patching the value in each wrapper subclass would miss the base-class fallback and any future subclasses.

In the CreateObject test I keep the returned object instead of only checking its type. I still assert that it is a UiAnalogPoint, and I add a check that its Id equals -1. I still need to confirm that the Id property casts the raw field to a signed int.